Each scene setup in the sheet names its scene script twice: once as a type when the scene is declared, and again as a string when the script's public fields are wired to objects. The string copy can drift from the real class. A rename or a typo then fails only at runtime, with a null lookup, and only when that scene loads. I want the field wiring to find the scene's script without being told its name, so each script is named in one place. Every scene's fields must still end up pointing at the same objects as today.

Today `Wire` takes a script name and then a list of "field=object" pairs. It looks up the main object of the current scene via `main [Engine.scene]`. It searches that object's `components` for one whose runtime type name equals the given string. Then, for each pair, it sets the named public field to the object that `GameObject.Find` returns. The callers in the reception, kitchen, fridge and washroom scenes each pass a string that matches the type already given to `Scene` one argument earlier: "receptionscript" next to `typeof (receptionscript)`, "washromscript" next to `typeof (washromscript)`, and so on. The string carries no information the scene declaration doesn't already hold. If the two ever disagree, `Find` returns null and the first `GetType` call throws.

One option is to thread the `Type` from `Scene` into `Wire`, or to compare against it instead of a string. That keeps an exact match but needs the type plumbed through the setup lambda, or read back from wherever `Scene` stores it. I haven't confirmed where that is. The simpler route is to drop the parameter and take the first component on the main object that `is MonoBehaviour`. Because `Scene` pairs each main object with a single script type, the scene script is probably the only behaviour there. Only the `Wire` lookup and its four call sites need to change, and each call shrinks to just its pairs.

The risk sits in that assumption. If a main object carries more than one MonoBehaviour, for example a helper added by `Scene` itself or by another setup step, `Find` returns whichever comes first in `components`. `GetField` would then return null for a field that only the real script declares, and the set would fail. I still need to check how `Scene` builds the main object: what it attaches besides the given type, and in what order. If anything else is a MonoBehaviour, I'd fall back to matching the stored type. It also matters that `Wire` runs inside the setup lambda while `Engine.scene` already names the scene being built, and that doesn't change here. The other setup calls, `Put(...).AddComponent<...>`, attach components to other objects such as "screw" or the holes, not to the main object, so they shouldn't interfere.

Nothing outside this file needs editing, since `Wire` is private. I'll confirm there are no other callers further down the sheet, such as the bedroom scene and beyond, that still pass a script name. Those would now treat the name as a malformed pair and fail on `p [1]`.

A test should load each wired scene and assert that every listed field on its script is non-null and refers to the object of the named GameObject. Examples are `bnail` to b_nail in the reception, kitchen and washroom scenes, and the long list in the fridge scene, including `windo` to window. It should also assert that the component `Wire` picks is exactly the type given to `Scene`, which guards the one-MonoBehaviour assumption.